The static camera field on ColorControl is called just `m`. That name says nothing about what it holds. It is read and assigned from the color logic, the cube update loop, the test harness and several test suites, so every call site is hard to read. Give it a descriptive name that makes clear it is the main camera, and keep the behaviour and all the tests exactly as they are.

Today ColorControl declares a public static Camera `m`. It is initialised from GameObject.Find("MainCamera"). BackgroundIni and LerpColor use it to set and compare the background color. CubeControl reads `m.backgroundColor` when isBgColorChange is set. The Play helper reassigns `ColorControl.m` after loading the "Main" scene, probably because the static initialiser would otherwise keep a camera from an earlier load. RuleTests and JobTests then assert against `m.backgroundColor`. The field is the only handle on the camera, but the one-letter name hides that. I'll rename it to `mMainCamera`, which fits the `m`-prefixed statics such as mCubeNumber and mScrollViewRoot. I'll leave its type, initialiser and public static visibility unchanged.

A property wrapper or an accessor method would add indirection for no gain. The field is plain and reassigned from tests, so a straight rename is the least disruptive fix. Every reference has to change together, or the build breaks: the declaration, the single use inside BackgroundIni, the comparison and assignment in LerpColor, the CubeControl call, the reassignment in Play, and all the assertions in RuleTests and JobTests. It is worth a project-wide search for any other `ColorControl.m.` use. No new tests are needed. The existing background-color assertions in both suites already pin down behaviour, and they should pass unchanged apart from the new name.